Boss setup code and enemy-death calls pass bare numbers like 7 and 8 as enemy death states. Their meaning (normal death versus fly-out death) is invisible at the call site, and a typo silently does nothing. These calls should read as named death states.

In BossManager, both boss-entry paths clear the road's items and obstacles and then call GlobalData.RemoveSurvivalEnemy(8). GameMountPoint.EnemyInjured treats deadState 7, its default, as the normal death with a death sound. It treats 8 as the fly-out, which resets ratationDead. Any other value drops items but changes no state. So a wrong literal fails quietly. GameRoleState is meant to name these states, so I replace 8 with GameRoleState.STATE_DEADFLY here, not a local constant or comment that would drift.

The same literals appear elsewhere: BossWenZi's RemoveSurvivalEnemy(8), PlayerTrigger's fly-out injury, PlayerSkill and SkillManager passing 7, and the EnemyInjured default and both branches. I update all of them together. STATE_DEAD and STATE_DEADFLY must be compile-time constants equal to 7 and 8, or the optional parameter default won't compile and behaviour shifts. A test should pin those values and check that boss entry still removes survivors with the fly-out death.